Home now shows a highlight over the first bill after a biller is added. It has a title, a description and an "OK, got it" button, and it stays until that button is tapped. The Android UI tests don't account for it. Flows that add Riverside Power and then go on to Account, Services, Money or a sync can be blocked by the overlay. No test checks that the highlight appears with its text and goes away for good once dismissed. The tests should cover this and keep passing.

Each of these tests adds Riverside Power, waits for the summary text "Riverside Power is" / "Home electric", and then returns to Home through BackTo(app, "HomeScreenController") or CloseSummary(app). They go straight on to tap a tab, open Money, or change server state. With the first-bill highlight covering Home until "OK, got it" is pressed, those next taps may land on the overlay rather than the intended control. The tests would then time out in TapWhenShown or TapUntil with a dump that doesn't make the cause obvious.

I'll add one private helper, DismissHighlight, next to the other helpers such as OpenMoneyTab and CloseSummary. It taps Strings.CommandOKGotIt through TapWhenShown and then asserts, using app.Phone.RunUntil bounded by AppSession.Wait, that the button is no longer shown. Without that second check, a tap that registers but doesn't close the overlay would slip through, and the next step would fail in a confusing place. Using the Strings constant rather than a literal keeps the test tied to the localized resource. I'll call the helper right after the return to Home in every flow that adds the first bill: after BackTo in the account and services tests, and after CloseSummary in the sync-failure test. In each case it runs before any further navigation.

The main flow, which adds Riverside Power and then Cedar Auto Finance, is the one to pin down the behaviour itself. Before dismissing, it waits on HomeScreenController for both Strings.BillShardHighlightTitle and Strings.BillShardHighlightDescription, so the highlight's content is checked and not just its button. Once the second bill is added and the Bills timeline shows "Remaining Bills:", "2", "Amount:", "$473", it asserts that "OK, got it" is not shown. That covers the edge case that matters: the highlight belongs to the first bill only and should not come back when a second biller is added or when the user moves to the Bills tab.

The other tests dismiss the highlight without checking its text, because they are about different flows. One dedicated check is enough, and repeating the assertions would only make those tests more brittle. I'm assuming the overlay is in place by the time BackTo or CloseSummary returns. TapWhenShown presumably waits for the button to appear, which should cover any delay before it shows, but that is worth confirming. Any other test in the project that adds a first bill and then carries on from Home probably needs the same call, so I'll search for other AddRiversidePower uses as well.